AngleConverter and LinearConverter are near-identical copies of one another. Each claims strings in CanConvertFrom, formats a double into the user's units in ConvertTo, and parses a string back with the same culture handling and the same error message in ConvertFrom. The only real difference is which DisplayFormat methods they call. Any fix to parsing or error handling has to be made twice, and adding another unit-aware property converter means copying the whole thing again. I want the shared behaviour to live in one place, with the existing converters behaving exactly as they do now.

Right now AngleConverter and LinearConverter both derive straight from TypeConverter, and each writes out three overrides. CanConvertFrom returns true for string and otherwise defers to the base. ConvertTo checks for a string destination and a double value, gets DisplayFormat.TheInstance, converts the internal value to user units, and formats it. ConvertFrom takes a string and parses it with double.Parse, using the given culture's NumberFormat or the current culture when none is given. It converts the result back to internal units and wraps any failure in an ArgumentException that says "Can not convert '...' to type double". The only parts that differ are the three DisplayFormat calls: angular versus linear, both for formatting-and-converting and for converting back.

The fix is to lift the common body into an abstract base that derives from TypeConverter. I'll call it UserUnitConverter, because it describes values kept in device units and shown in user units. It declares two abstract hooks. ToUserString(DisplayFormat, double) turns an internal value into the display string, and FromUserUnits(DisplayFormat, double) turns a parsed user value back into internal units. ConvertTo and ConvertFrom call these hooks and pass in DisplayFormat.TheInstance, so the subclasses never look up the singleton themselves. AngleConverter keeps its name and summary and becomes a thin subclass. Its ToUserString is FormatAngleToString over AngularUnitsToUserUnits, and its FromUserUnits is UserUnitsToAngularUnits. LinearConverter does the same with the linear methods.

I considered a different design: keep a single concrete converter and pass it delegates or an enum saying which kind of unit to use. TypeConverterAttribute builds a converter by type and uses a parameterless constructor, though, so property attributes can't easily hand it arguments. Separate subclasses keep the existing attribute references to AngleConverter and LinearConverter working. I put the formatting step inside ToUserString, rather than only abstracting the numeric conversion, because angle and linear use different formatting methods as well as different conversion methods.

The behaviour to keep exactly is everything the base now owns. That covers the string check in CanConvertFrom, the double check in ConvertTo, falling back to base for other types, the culture-or-current-culture parse, and the exact exception type and message text. One thing to watch is that the catch block wraps everything, so an exception thrown inside FromUserUnits will now be reported as a parse failure too. That was already true before, because the conversion call sat inside the same try, so nothing changes there. Making the base abstract means nobody can instantiate it directly. That is fine, since nothing could sensibly use it on its own.

Nothing outside the file should need to change, because both public class names stay the same. It is probably still worth searching the project for any code that expects these converters to be direct TypeConverter subclasses. That is unlikely, since they remain TypeConverters through inheritance.

Tests should run both converters through a round trip, from double to string and back, under a fixed DisplayFormat unit setting. They should check that a culture-specific decimal separator is respected when a culture is supplied, and that the current culture is used when culture is null. They should check that unparseable input throws ArgumentException with the same message as before. Finally, they should check that asking for a non-string destination or passing a non-double value still goes to the base TypeConverter behaviour.